The shared kitchen test helper falls short once a test goes past one customer and one appliance. Seat can hand back a customer who was already sitting rather than the one just seated. Appliances built by the helper are not treated like bought ones, so the level may not register or start them. No helper builds a drink station. Tests cannot act on the pre-level screen before play. The daily-operation wait time and the tap-and-hold slider depend on per-suite setup. I want every kitchen test to get a faithful kitchen through one set of helpers, so the new multi-customer, drink and coastal tests can be written.

Today `Seat` calls `InitCustomer` through the generator, waits, and then returns the customer at the first table that has one. Its `Array.Find` also checks `Harness.Find<meCustomer>() != null`, which is true for any customer in the scene, so that check adds nothing. With one customer this works. With a second customer it returns whoever sits at the lowest table, and that may be the earlier customer. The fix is to record `Customer(table)` for every table before seating, then return the first table that was empty before and is occupied now. If nobody sits down, it returns null. I also want the repeated `tableRefPoint.GetComponent<meSeat>().getCustomer()` chain put into a public `Customer(table)` and a `TableOf(customer)`, because the tests spell that chain out again and again.

Second, `Appliance` and `Processor` add the object to `Controller.ApplianceMapping`. A bought appliance also has its process id in `CuisineInfo.listPIdsIntroduced`, and as the new comment puts it, the mapping is how its Activate runs when a level needs it. A helper-built appliance whose id was never introduced probably does not behave like a bought one when the level starts. So I'll put both steps in one private `Introduce(appliance, processID)`. It skips adding the id when the list already has it, so building two stations with the same id does not duplicate it. Both builders also append to `Controller.processingStations`. For `Appliance` this happens only when the slot is a `meStationBase`, since that list holds stations and the generic slot may not be one.

The drink station is the one processing station no test can make through `Kitchen`. `Drinks(x, y, fill, capacity, coins)` builds the `k1/Drink` prefab with a `SpriteRenderer` and `meDrink`. It places `meDrinkStation` with process id 6, gives it a `DrinkPosition` child as `initialDrinkPosition`, and sets the same `Upgrades` for the default and the first upgrade level (process time, capacity, coin generation). Then it introduces the station like the others. I keep it apart from `StationTests`' own `DrinkStation` for now. That one lives in the test file and its setup may differ, so merging them needs a separate look.

`StartLevel` gets an optional `onPreLevel` action. It runs after `LoadLevel` and the wait, before `OnPrelevelSelectPlayButton`. This lets a test change things that are only there on the pre-level screen without copying the start sequence. It defaults to null, so current callers keep working.

Two environmental pieces go into `Scenery`. The first is `dcOperationManager.instance.waitTime`. `StationTests.Open` sets it to 86400, but only that suite benefits. I'll set it to 86400 in `Scenery` only when it is zero, so a value a test set earlier is kept, and then remove the line from `Open`. The second is `tutorial.tapAndHoldSlider`, which the scene kept hidden. I'll deactivate it, so it does not show up or get in the way of taps during play.

Tests should cover the following. Seating two customers one after the other returns two distinct customers, and `TableOf` gives two different tables. A drink-only seat with a `Drinks` station fills drinks at the given rate and up to the given capacity. An appliance built through the helper has its id introduced once and sits in `processingStations`. `onPreLevel` runs before play. The existing tests should switch to `Customer` and `TableOf` and still pass. The station tests should pass without their own wait-time line.